Several test classes each carry their own private copy of a "poll until this condition holds or time runs out" helper, and the copies drift in polling interval and default timeout. I'd like one shared version so waits behave the same everywhere and fixes land once.

In this test class, WaitFor takes a condition and a required seconds value. It polls every 50 ms for up to seconds * 20 iterations, then returns one final evaluation of the condition, so a condition that becomes true right at the deadline still counts. Sibling test classes have near-copies. Some have a fixed iteration count, some default seconds to 10 or 30, and some sleep 100 ms instead of 50. I'm putting a single public WaitFor on TestEnvironment, which the tests already use for StartService. It keeps this class's loop exactly and defaults seconds to 30.

Callers here always pass seconds explicitly, so their timeouts and 50 ms polling stay the same. I'm importing TestEnvironment statically so call sites keep reading WaitFor(...) without edits. The private copy has to go, because it would otherwise hide the shared one. In classes whose old copy had a different fixed or default timeout, calls that don't pass seconds now wait up to 30 seconds, which is worth a look. Afterwards I'll check whether the Thread import in each file is still needed. The existing tests that wait on downloads and state changes should still pass unchanged.